Buying a drink for 50 gold in the dungeon never takes the gold: the check passes and the drink's effect applies, but the balance stays the same, so drinks are effectively free. The arrow item also passes a float attack value where an integer is expected.

In the drink purchase callback, the dialog's success handler checks GM.MyData.gold >= 50 and then switches on drink to apply the effect, but nothing ever subtracts the 50. I'll deduct it right after the check passes, before the switch, so every drink case pays the same price without repeating the subtraction in each branch. Exactly 50 gold should still be enough and leave zero. A test should buy a drink and assert the gold drops by 50 and the effect still applies. It should also cover the case with less than 50 gold, where nothing should change.

In itemArrowClick, setPlayerAttackPoint is sent attackPoint * 2f, which boxes a float. The receiver probably takes an int, like the fireball path now passes (int)(attackPoint * 1.5f). So I'll send attackPoint * 2 as an int. A boss-kill test that fires arrows through the HUD covers this path.